When the link to the pump board is slow or noisy, the controller can read the wrong reply. If a status reply arrives after its request has timed out, the next request picks it up as its own answer. Stray bytes that follow a reply's check byte also get treated as part of that reply. The result is stale or misread position status, and possibly the wrong sale hose recorded for a dispenser. Each request should be answered only by its own reply, and late or trailing bytes should be ignored.

Today `DispenserChannel` clears `rx` before it writes a request, but that only empties what has already been pulled off the wire. A reply that reaches the socket or serial port after its request timed out is still sitting in the OS buffer. The next request then receives it and takes it for its own answer, so each later status lags by one reply. `TelnenoReadBytes` has a related problem. It waits for the bytes after a reply, then returns everything in `rx` as a single block and clears it. Junk that arrives right after the check byte is swallowed along with it, and `read` and `valid` are based on that whole block instead of one check byte.

My plan has two parts. Before clearing `rx` and sending, I drain whatever is waiting, using `tcp.Available` or `serial.BytesToRead`, by calling `Receive(0)` until nothing is left. That way the reply read afterwards belongs to this request. Then I narrow `TelnenoReadBytes` to dequeue and return exactly one byte, with `read` set to 1, and return null when nothing arrived. Any extra bytes stay in `rx` and get cleared before the next send. I prefer draining at send time to adding resync logic in the parser: it is simpler, it covers both transports, and it does not depend on guessing at frame boundaries. The doc comment on `TelnenoReadBytes` needs updating to say it returns one byte. Callers that relied on getting several bytes probably need a look.

For the test, I put a TCP relay between the controller and `Board`. It first appends "00I" after one reply, then holds one reply for 800 ms before passing it on. After that I lift hose 1 on dispenser 1 and hose 2 on dispenser 2. The status has to settle to "55", and `SaleHose` has to read 1 and 2, which shows that neither the trailing bytes nor the late reply shifted any later read.